The runtime's instance-data status type uses many overlapping names for what is really the same few states. Dataset "modified", "offline changed", "set" and "locally changed" all mean the data was edited. "Not available" and "unknown" both mean no real data set exists. The GUI pages, FDT controls and download logic each pick their own name, so the same state is tested under different labels. I want the status vocabulary reduced to a small consistent set, used the same way everywhere, including this page.

This page user control changes the provisional dataset state in two places. When radioButton1 or radioButton2 becomes checked outside initialisation, it sets devData.ProvDataSetState to DATASET_MODIFIED. In AddInitialisation, the page counts as enabled unless DeviceName's status is DATASET_NOT_AVAILABLE. panelRevision is disabled when Serialnumber has that same status. The cause of the problem is that InstanceDataStatusTypes carries several synonyms, and other code checks against different ones. Elsewhere, for example, a provisional dataset is compared with Set, or a status is reset to Unknown. A state written under one name and tested under another can silently fail to match.

The status type is being collapsed to a few values: defaultData for "nothing real loaded", validModified for "edited", and allDataLoaded for "freshly loaded or written". On this page, the radio-button handlers should write validModified. The DeviceName and Serialnumber checks should compare against defaultData. I am mapping by meaning, not keeping the old names as aliases. Aliases would keep the mismatch problem alive, because code could still use either spelling. The later line that overrides panelRevision.Enabled from the DeviceName result is outside this task, so I am not touching it.

Every other user of the removed names has to move at the same time. The FDT control's equal-data check, its reset of the profile and false-signal variables, the merge logic, and the download state machine all need updating, along with any other files that still use the old names. A test should pin down three things. Toggling either radio button after initialisation yields validModified. A DeviceName with defaultData status leaves the page disabled. The FDT control's comparison fires when the provisional state is validModified.